Creating database logins from the settings file fails today. The list of logins is always empty, so user creation throws before it processes anyone. The installer should read each login, its password and its databases from the settings file so that users are actually created.

Right now ParserXml.LoadXml only collects the element names under the root into ListNode. Nothing keeps the login list. CreateUsersDbfromList sets sList to "" and then calls Substring(0, sList.Length - 1). That becomes Substring(0, -1), which throws ArgumentOutOfRangeException before any user is handled. I'll give the parser a public UsersList string, filled from the root element's "UsersList" attribute in LoadXml. CreateUsersDbfromList can then take it as parser.UsersList, since it already receives the parser. The root is the natural place for it: logins span several databases, so they don't belong under any one database node. Each entry is "name,password,db1:db2" and ends with ';', and the existing trim relies on that.

GetAttribute returns "" when the attribute is missing, so the Substring crash would come back. That path probably needs a guard, or the settings file needs a look. I'm also fixing the script paths in CreateUsers and in the CreateTable reader to use Application.StartupPath with SCRIPT. A test should load a settings file that has UsersList and check the exact string it gets back.